Block items currently get their references from the generic attribute-keyword builder. A dedicated block builder exists but only runs when overlapping builders are compiled in. Block references should always be handled by the dedicated builder, so that exactly one builder claims Block.

Right now AttributeKeywordReferenceBuilder puts ItemTypeEnum.Block in its container item types alongside Chart, Graph, Axis, Image and the rest. In ConfigurationFactory, BlockReferenceBuilder sits inside the OVERLAPPING_REFERENCE_BUILDERS conditional. So in a normal build the attribute-keyword builder is the only one that handles Block. When that symbol is defined, Block is claimed twice, and whichever component selects builders by ContainerItemTypes has to break the tie. I want Block to always go to the dedicated builder. The clean way is to take Block out of the attribute-keyword list and move BlockReferenceBuilder out of the #if, which makes it unconditional. I also update the comment about overlapping kinds so it stops naming BLOCK.

Leaving Block in both places and relying on builder order would keep the ambiguity the comment warns about, so I prefer removing it. Other code that assumes the attribute-keyword builder resolves block attributes probably needs checking. A test should confirm that a Block container resolves through BlockReferenceBuilder when OVERLAPPING_REFERENCE_BUILDERS is not defined. It should also confirm that the attribute-keyword builder no longer lists Block.